The calibration view subscribes to its view model's property changes every time it is set up, using an anonymous handler that is never removed. When the view is unloaded and loaded again, old handlers stay attached and new ones pile up. A single change to IsCalibrationInProgress can then hook or unhook the curve optimizer's device callback more than once. The view should react exactly once per change, and it should stop listening when it is unloaded.

Right now the setup code, the one that initializes FlowVolumeChart and adds its series, attaches a lambda to ViewModel.PropertyChanged. When IsCalibrationInProgress changes, that lambda either hooks up or unsubscribes the curveOptimizer device callback. A lambda has no name, so nothing can ever detach it, and the Unloaded handler cannot remove it the way it already removes the device callbacks and the AppEventsNotificationCenter events. If the setup code runs again, or the view is unloaded while the view model lives on, handlers pile up or outlive the view. The curve optimizer then receives duplicate subscribe and unsubscribe calls, and the view model keeps the view alive.

I'm moving the body into a named method with the PropertyChangedEventArgs signature, and the body stays the same. In setup I remove the handler before adding it, so running setup twice still leaves one subscription. In Unloaded I detach it next to the other unsubscriptions. I'm choosing a named method over keeping the lambda in a field because it is simpler and matches how the other events are handled. I also need the System.ComponentModel using.

A test should load and unload the view several times, then toggle IsCalibrationInProgress. It should check that the curve optimizer is subscribed or unsubscribed exactly once, and that nothing happens after the final unload.